In the candidate-drawing code, the spacing variables are named the wrong way round. The one called "width" holds the row-to-row step and the one called "height" holds the step between columns. The drawing itself looks right, but the code contradicts its own comment about hex letters needing wider spacing. That makes it easy to break the layout when editing. Please make the names match what they do, with no visible change to how candidates are drawn.

Right now the block that sizes the candidate grid sets Breite to i * 1.48 and Hoehe to half of that. Breite then drives the vertical centring offset y and the per-line advance when a row wraps. Hoehe drives the horizontal start xStart and the per-candidate advance of x. The hex branch (icKandiArt == 3 with mBuchstabe != 0) adds 2 to Hoehe, which in practice widens horizontal spacing. That matches the comment saying letters need wider spacing, but it reads as if the height grows. The arithmetic is consistent; only the names are inverted.

I want a pure rename within this code: Hoehe takes the larger value i * 1.48 and becomes the vertical step, and Breite becomes Hoehe / 2 and the horizontal step. Each use swaps with it: the hex adjustment, the y centring, xStart, the x advance after each DrawString, and the y advance on wrap. I'm not touching the 1.48 and 1.29 factors, the -6 shift or the wrap condition on tmpKZ and KandidatAnzahl. Changing any of those would alter the output, which is not the goal. Every expression should compute exactly the same number as before, just under the correct name.

I still need to check whether Breite and Hoehe are locals or fields. If other parts of the file or class read them, those uses have to be reviewed so they don't silently pick up the swapped meaning. The else branch of this sizing block probably sets them too and needs the same treatment. A test should confirm that candidate x/y positions and the font size are unchanged for a few grid sizes, in both decimal and hex mode.